Several locals in the main menu GUI code have names that say the opposite of what they mean, or say nothing. The menu-hiding flag reads as "should be visible" but is true when things must hide, and the particle-shower flag has the same problem. A "centiseconds" value actually counts animation states. There are also generic names, a hard-coded 768 screen height that has a shared constant elsewhere, and several unused locals. I want these cleaned up so the code reads correctly, with behaviour, layout and timing left exactly as they are.

The worst case is in the menu-extras update. The local `isMenuScreenShouldBeVisible` is true when `forceHidden` is set, when `explosionCountDownToSwitchChapter > 0`, or when the manager is not on the main menu. Every use of it feeds a hide decision: the level dots are hidden, `hideMore`, `hideCredits`, `hideTitleControl`, `hideRestoreButton` and `hideEndPlayButton` are built from it. Someone already added a comment saying "despite its name" it means hide, which shows it confuses readers. I will call it `hideMenuExtras` and drop the apology from the comment. `isParticleShowerVisible` has the same inversion: when it is true, the particle system is stopped and cleared. So it becomes `hideParticleShower`. Only names change; every condition stays exactly as it is.

In the dev time display, `centiSeconds` multiplies the fractional second by `LbChapterAnim.ANIM_STATES_PER_SECOND`. It is not hundredths, and the comment next to it already says so. `animStateInSecond` says what it holds. In the three list-selection loops, `condition1` tests whether a list item's `uniqueName` matches the current selection, so `isCurrentSelection` fits. The two fill-screen setups use `highRes` and `wide` for grid row and column counts. Those are unit counts, not resolutions, and they are assigned straight to `numUnitsHigh` and `numUnitsWide`. Renaming them to `unitsHigh` and `unitsWide` matches the fields they feed. The repeated `iUIObject` locals become `dragControl`, `chapterListControl` and `devDragControl`, so each says which control it wraps. The enable and disable sites must use the same names, which makes the add/remove pairing easy to check.

Some things are dead. `os` from `SystemInfo.operatingSystem` and `applicationURL` in the Amazon branch are never read. I will delete them and keep the Amazon URL that is actually opened. The `uiDrawer` results from `DevCreateAndAddImageStateListItem` and `DevCreateAndAddFaceStateListItem` are unused. I will keep the calls, drop the assignments, and rename the loop variables from `nextStateList` to `nextImageState` and `nextFaceState`, since each is one state, not a list. `button2` is only an alias for `menuEndPlayfulModeButton`, so I will use the field directly.

The one change that could alter numbers is in `HandleResolutionChange`. It has `(768f / Screen.height) * 1f` and the matching width form, and I want to use `MeUtils.BASE_SCREEN_HEIGHT` instead. The `* 1f` does nothing. The risk is that `Screen.height` and `Screen.width` are ints. If the constant is an int, the division becomes integer division and the scale collapses to zero or one. So I need to check that the constant is declared as a float and that its value is 768 before relying on it. If it is not, I will cast it or leave the literal. Using the constant is better than a new local literal because it keeps one source for the base height.

I considered a bigger cleanup: the two fill-screen blocks duplicate the same row/column sizing and could share a helper. The `LOWRES` branch also just repeats the default of 10. I am leaving the structure alone. This pass is about names and dead code, and a behaviour-neutral rename is easier to review than a refactor that moves logic.

Nothing outside this class should need to change, since every renamed item is a local. The compiler will catch any use I miss. For checking, the column formula `(int)(((float)Screen.width / Screen.height) * unitsHigh + 1)` should still give 36 by 20 for 1280x720 in HD, as the comments state. The scale factors should match the old values for a few screen sizes in both orientations. Tests on the menu-hiding logic should confirm that forced hide, an active explosion countdown, and being off the main menu still hide the dots, buttons, title and particle shower.